The lottery wheel comes to rest off the prize it awards: with eight sectors it stops half a sector away from the winning slice's centre, on the line between two prizes, so players cannot tell what they won. It should stop on the centre of the awarded sector.

Today the target is computed correctly as endangle, the negative of perAngle times targetIndex plus half a sector, which is the sector centre. The extra spin is meant to add only whole turns, but 2542.5 is seven turns (2520) plus 22.5°. That leftover 22.5° is subtracted from the final pose. With eight sectors (45° each), the stop lands exactly on a sector boundary instead of the centre. With other sector counts it lands at some arbitrary offset.

I considered deriving a correction from perAngle. Subtracting a plain multiple of 360 is simpler and works for any types.Length, because whole turns never change where the wheel ends. I also need to fix the comment so it no longer quotes the wrong figure. It is probably worth checking that the RotateMode used really plays the extra turns. A test should confirm that, for every targetIndex, zangle modulo 360 equals endangle modulo 360.